The FormMain test base lets one test's leftover timeout timer run on into the next test, so a test that fails while waiting can cause an unrelated failure after it. The new settings tests also need a tidy way to check the frame that was sent, not only the reply.

The base class already resets the form's boxes before each test, for example setting textBoxAddress to "0". Nothing turns off the timerTimeout field afterwards, though. A test that fails while waiting for a reply probably leaves that timer enabled, and when it fires it would show its timeout box inside the next test. A teardown that sets Enabled to false through the Field helper fixes this simply. I prefer teardown over more setup code, because it runs even after a failed assertion, and the failing test is exactly the case that matters.

Tests also read this.Log[1] by hand to get the sent frame; ReadCardShowsNumberAndType does this. LastLog already names Log[0], so I add a matching SentLog property for Log[1]. The new SettingTests use it to check key, baud and mode bytes with StringAssert.Contains, and the existing card test switches over to it.